The test that checks printing a voucher or a daily journal clears its number inserts two transaction rows straight into the database, one per print page, and never removes them. Those rows stay behind after every run. They pile up, can show in other tests' grids and totals, and can make later runs depend on earlier ones. The test should leave no transactions behind, whether it passes or fails partway through an assertion, so the database is back to the state it was in before the test ran.

Right now PrintingAVoucherOrAJournalClearsItsNumber loops over two cases: report_docs with print_doc and bill_id -3, then report_daily with print_daily and bill_id -2. For each it uses Db.Exec to insert a transactions row whose p_remarks is "طباعة {Tag} {billId}". It then opens the list page, finds the grid row whose text holds that note, posts the Print toolbar command, and checks for the redirect to the print page. It asserts the first GET of the print page returns application/pdf and the second does not. Nothing deletes the inserted rows. Any later test reading the transactions table, or a rerun against the same database, sees them.

The fix is a try/finally around the whole loop. The finally deletes every transactions row whose p_remarks matches 'طباعة {Tag} %'. I match on the remark prefix and not on p_id because the id comes from max(p_id)+1 inside the insert and is never read back into the test. The shared prefix also covers both loop iterations with one statement. If the first case throws, the second insert never happens and the delete simply finds nothing for it. Including Tag keeps the delete from touching rows made by other runs or other tests, assuming Tag is unique per run, which is worth checking. Wrapping the whole loop, and not each iteration, is simpler and still runs cleanup after any failed assertion.

The test's behaviour and assertions stay the same. It still pins down that a printed document yields a PDF once and then its number is cleared, so a second request is not a PDF. A quick check afterwards is to run the test twice in a row and confirm no rows with that remark prefix remain.